When a panel segment lies entirely inside a single wide plate, the shear-flow object model does not include that plate among the segment's plates. The segment then has no plate, or the wrong plates, which skews the shear-flow results. Plates that cover the whole segment should count as on it.

The loop over Panel.Plates currently takes a plate when its EndCurveDistance falls within the segment's StartCurveDistance–EndCurveDistance range. It also takes it when its derived start, end minus MouldedBreadth, falls within that range. Both checks test whether one plate edge lies inside the segment. A plate that starts before the segment and ends after it has neither edge inside, so it is skipped even though it fully covers the segment. That happens whenever one broad plate spans a short segment.

I'll add a third branch to the else-if chain. It accepts the plate when plateStartCurveDist is at or before StartCurveDistance and the plate end is at or beyond EndCurveDistance. I'm keeping the else-if chain rather than rewriting it as a single general overlap test, so the existing inclusions stay exactly as they are. Although the comparisons are inclusive, the branches are exclusive, so a plate is still added at most once. The comment needs updating too. A test should place one plate whose start is before the segment and whose end is after it, and check it appears exactly once. It should also check that plates entirely outside the range are still left out.